Across the library, an invalid input value (an unrecognised option text, a bad image, a reversed rectangle and similar) is reported by passing the bare number -1107 to MvpAPI.ErrorMessage. Other errors in the same code are already reported through named ErrorInfoEnum values. The raw number does not say what it means, cannot be searched by meaning, and can drift from the central error list. These reports should use the named error code for a bad input control value, with no change in the code a caller receives.

In this file, many methods turn a text argument into an engine enum or flag with a switch statement: feature names, the and/or operation, the select shape type, the fill type, the shape type, the sort mode, the order flag and the row-or-column flag. Every default branch calls MvpAPI.ErrorMessage(-1107) and then breaks. Other files follow the same pattern. They check image size or channel count, row and column order for a window part, a file's readability, a null stream and empty contour inputs, and they pass the same literal -1107. Yet some of these sites sit a few lines from calls such as MvpAPI.ErrorMessage(ErrorInfoEnum.MVP_SMARTDLXPRED_ERR_MODEL_INVALID), so an overload taking the enum already exists and is in use.

The problem is the mixed style, not the behaviour. A reader has to know by heart that -1107 means "bad input control value". Searching for every place that raises that error means searching for a number. If the central error table is ever renumbered, these literals fall out of step without warning. I want every one of these sites to name ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE instead.

I could add a small helper, something like a ReportBadInput method, or convert the switches to throw directly. Either would change the shape of the code and possibly its behaviour. The existing comments spell out that when ErrorMessage returns, execution goes on with default values: typeValue keeps its U8 start value, and a bad image still gets processed. I am not going to change that here. A one-for-one swap of the literal for the enum member keeps control flow identical and is easy to review across many files. It also matches how the neighbouring error calls are already written.

The main thing to confirm first is that MVP_ERR_INPUT_CONTROL_VALUE exists in ErrorInfoEnum and carries the value -1107. If the enum is not defined that way, this becomes a silent change to the code callers see. I also need to look at how the int and enum overloads of ErrorMessage differ. If the enum overload looks up a message text or maps codes differently, the reported message could change even when the number matches. That still needs a look. Several comments in this file and others still say "error code -1107". They stay accurate as long as the value matches, so I will leave them.

Beyond this file, the same literal shows up in the core namespace and in the OCR, shape matching, NCC matching, SmartPredict, contour, serialization and window control code. All of them should move together so no bare -1107 is left. A project-wide search for the literal, and for any other raw negative codes passed to ErrorMessage, will show whether anything is missed. Probably only -1107 is handled in this pass.

A test should pin down that the observable code does not change. Calling, say, the region sort with an unknown sort mode text, or the fill method with an unknown type, should still report -1107 through whatever ErrorMessage does: an exception code or a stored last error. A second check should cover one image-validation path, such as shape matching given a three-channel image, and confirm the same code comes back there too. A compile-time or reflection check that (int)ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE equals -1107 would guard the mapping directly.